When the player fires the lightning weapon, each shot seems to produce two lightning bullets. Every trigger pull should fire exactly one projectile from the "Projectiles" pool. The double shot means twice the hits and twice the objects that no pool ever collects.

In the lightning case of the Player firing switch, the code adds screen shake and a random rotation within lightningArc around bulletSpawnPoint. It then calls Instantiate on lightningBulletPrefab. Right after that, it looks up the pooled prefab through PoolManager.Pools["Projectiles"].prefabs[lightningBulletPrefab.name] and spawns it at the same position and rotation. So every shot creates two bullets. The instantiated copy probably sits outside the pool's despawn handling, so it is never returned to the pool and can stack damage with the pooled one. The Instantiate call looks like a leftover from before pooling.

The fix is to drop the direct Instantiate and keep the pool spawn, since the mission setup registers every weapon's projectiles in the "Projectiles" pool. I still need to check whether other weapon cases do the same thing. A test should fire the lightning weapon once and assert that exactly one lightning bullet is active, and that it belongs to the pool.